When an event handler throws while an event is being marshalled onto the synchronization context's thread, the exception is raised on that thread and never reaches the method that fired the event. Handler exceptions should instead surface to the firing method's own catch block, as they would for a directly invoked handler, so the component can report them consistently.

Right now InvokeEvent takes syncObj, posts a callback through the invoker, and polls with alviVia.Jq.I(syncObj, 10) until the finished flag is set. The callback calls onEventDelegate.DynamicInvoke inside a try/finally. The finally sets finished, so the wait always ends, but nothing catches the exception. It propagates on the context's thread, and the firing method just returns as though the handler succeeded. The existing comment already says the exception is not caught by the firing method's catch block.

My fix is to catch TargetInvocationException inside the posted callback and store its InnerException. DynamicInvoke wraps handler errors in that type, and unwrapping gives callers the exception the handler actually threw. After the wait loop, still inside the lock, I rethrow the stored exception on the firing thread. The finally keeps setting finished, so the loop still ends. Rethrowing with throw resets the stack trace. ExceptionDispatchInfo would keep it, but I'm following the simpler form, and I'll do it the same way in every InvokeEvent copy across the other components. I also need to update the comment. A test should have a handler throw and assert that the firing call sees that exact exception type.